Every audio stream this sample creates, whether between a call and a local audio device, from a file reader into a call, or from a call into a WAV recording, passes a bare 0 as the channel argument on both sides of newAudioStream. A reader can't tell whether 0 means "channel zero only" or "every channel", and the sample is meant to be copied. The stream setup should clearly say that all channels of the source go to all channels of the sink, so the intent is obvious and doesn't depend on what a literal happens to mean.

Right now every newAudioStream call uses 0 for both the source and the sink channel arguments. That covers the two directions between inCall and the local device, each created only when the device has a sink or a source, plus fileReaderStream and fileWriterStream. The writer is opened as 8 kHz mono A-law WAV. The sample works, but the 0 reads like "channel zero". If the library means "all channels" by that value, the code hides it. If it truly means channel zero, a multi-channel source would be cut down without any sign.

I want the named constant ALBETEC_AUDIO_STREAM_ALL_CHANNELS in place of the literal, at all eight argument positions. I could add a local constant or a comment at each site, but that would copy the meaning into the sample when it belongs to the binding. I still need to check that the constant exists in the wrapper and can be reached from this class without qualification. If it doesn't, it has to be declared or imported wherever the other changed files define the binding, and I should check its value matches what the native API expects for "all channels". The null checks on getAudioSink and getAudioSource, and the audioFile.Length > 0 guard, stay as they are.

For testing, building the sample proves the constant resolves. A runtime check should confirm that a call still carries audio both ways, that playing a file into the call is heard, and that the recording comes out as a valid mono 8 kHz WAV with the call audio in it.